Opening the quick stock-data editor for an article creates a modal form that is never disposed after it closes. Repeated use keeps form and control resources around for the life of the application. The editor should be released as soon as it is dismissed, and the list should still refresh afterwards.

Right now the code asks the "Artykuly" module for an FmDaneMagazynowe instance through CreateInstance<Form> and calls ShowDialog on it directly. A form shown with ShowDialog is not disposed when it closes. It is only hidden, and since nothing keeps a reference, its handles and controls wait for the finalizer. Each time the user opens the editor, another one is left behind. The fix is to keep the created form in a local and wrap it in a using block, so Dispose runs once the dialog returns, even if ShowDialog throws.

The argument array keeps the same order and types, because the comment warns that the constructor is matched by position. UpdateTable still runs after the using block ends. The dialog result is not read here, so disposing the form loses nothing. A test should check that the form is disposed after it closes and that the table refreshes.